The crop rectangle class in TaldaTor.Shared is documented and laid out unevenly compared with its neighbours. The summary points off to an outside article instead of saying what the class is. Comments are scattered. The hash code only looks overflow-safe, because `unchecked` wraps a single constant. I want the class tidied to match the rest of the shared crop code. It should have a clear summary, grouped members and documented constructors, and the hash should wrap safely under any arithmetic setting. Equality, hash values, cloning and conversions must behave exactly as they do today, because stored crops and cached lookups rely on them.

Today `CropRect` holds getter-only `X`, `Y`, `Width`, `Height`, image size and `OriginalFileHash`, plus a settable `CroppedFileHash`. `Equals` compares all of these and `Type`. `GetHashCode` folds the same fields, without `Type`, into one nested expression that starts from `unchecked(13 * 17)`. That keyword covers only the constant. The rest of the multiply-add chain runs in whatever overflow context the project compiles with, so under checked arithmetic a large coordinate or string hash could throw rather than wrap. `Clone` returns `this.MemberwiseClone()`. Both implicit conversions copy only position and size, and the `Rect` one casts each int to double by hand.

The main need is consistency and clarity. The class summary should describe the type itself: immutable pixel geometry, with `CroppedFileHash` the one settable member. The companion files, namely the JSON converter, `ICropShape` and `CropShapeTypes`, are getting the same treatment at the same time. This class should follow their style, with regions for properties, constructors, equality, cloning and conversion operators, and standard XML docs on the constructors.

For the hash, I'll keep the exact arithmetic and restructure it as one `unchecked` block. Inside it a running `result` starts at 13, and each step multiplies by 17 and adds the next field. Expanding the old nesting gives the same sequence: 13×17 plus X, times 17 plus Y, and so on through `CroppedFileHash`. Hash values stay identical, which matters if anything still relies on them. The only difference is that overflow now wraps regardless of project settings. I considered switching to `HashCode.Combine` or a tuple hash, but either would change the numbers for no real gain. Null hashes still contribute 0, consistent with `Equals` treating two nulls as equal.

Some comments need care. The notes on the constant `Type` stay, reworded to say it must equal `CropShapeTypes.Rectangle`, since the reader compares "type" against that constant, case-insensitively. A null `baseCropRect` in the copying constructor still dereferences and throws `NullReferenceException`, and I'll state that plainly rather than call it a precondition. `Equals` gets a comment that `CroppedFileHash` takes part in both equality and hashing. Mutating it while the rect sits in a hashed collection is therefore still a hazard, but I won't alter that behaviour here. The `Rect` conversion loses its redundant double casts, since int converts to double implicitly with the same result. I'll note that it keeps X and Y without any axis flip, because only the JSON converter flips Y.

Edge cases stay as they are. The `Rect` constructor still truncates its doubles through int casts. `Clone` stays a shallow `MemberwiseClone`, which is enough because every field is an int or an immutable string. Setting `CroppedFileHash` on a clone leaves the original untouched.

Tests should pin behaviour, not layout. `GetHashCode` should return the value the old formula produces for a few sample rects, including null hashes and values near `int.MaxValue`. It must not throw under checked arithmetic. Two rects with equal fields must be equal and hash alike, and changing `CroppedFileHash` must break that equality. A clone must equal its source until its `CroppedFileHash` changes. Both conversions must carry X, Y, Width and Height unchanged. The `Rect` constructor should truncate 10.9 to 10.